Looking up an existing image folder sometimes fails even though the folder is listed, so updates can miss it. The lookup should find any folder that is present. Separately, the folder selector should be scrollable once the dispatched refresh runs.

FindImageFolder walks currFolders and stops early, returning null, once an entry's FullPath compares greater than the requested folder. That early exit assumes ItemData is sorted by FullPath. The doc comment itself says InsertOrUpdateFolder orders entries by Title, so the two orders disagree. A folder whose full path sorts earlier than a preceding entry's path, but whose title sorts later, is never reached. I could re-sort by path instead, but the display order is by title and should stay that way. So I make the cutoff use the same key as the list: compare each entry's Title with the last path segment of the requested folder, taken after the last backslash. I also fix the comment to match.

A few edge cases matter. A path with no backslash gives LastIndexOf of -1, so the whole string is used. Entries with equal titles under different parents still continue, because the test is strictly greater than. I still need to check that InsertOrUpdateFolder uses the same CompareTo semantics. While in the dispatched block, I set MainSelector.Scrollable to true. A test should find a folder whose path order and title order differ.